The 博士 and 硕士 degree-award statistics report an average age per 学科门类 that combines graduates from the regular 学历教育 table and the 同等学力 table. When the two tables hold different numbers of graduates, the reported 平均年龄 should still be the true mean over everyone in that category. Each table must count in proportion to how many graduates it holds, not equally. Without this, the published statistics misstate the age profile.

The figure at risk is the 平均年龄 column in the result grid of the 博士学位授予统计 and 硕士学位授予统计 menu entries. Each degree level gathers rows from two tables, and the likely fault is that each table's average is taken first and those two averages are then averaged again. That only gives the right answer when both tables have the same number of graduates. I'm not fixing the calculation in this file. Here I pin the behaviour down with a UI-level test that any fix has to satisfy, and I'll still need to check how the statistics query actually combines the two tables.

The data is chosen so the two methods give different answers. For each level, two 工学 graduates go into the 学历教育 table (kind 0 or 1), aged 30 relative to a degree date nine months after Currency.StartDate. One graduate aged 36 goes into the 同等学力 table (kind 2 or 3). The weighted mean is 32, and averaging the table averages would give 33. Both values are whole numbers, so comparing against the string "32" avoids rounding questions. I'm assuming the saved records fall on that degree date, probably through Records.New defaults. The test opens FrmMain, clicks dropdown items 1 and 2 under the third top-level menu, captures the FrmStatResult grid's DataTable, and reads the 工学 row. Each record gets a distinct ID number. Cleanup in finally deletes every row named 平均年龄 from all four tables, so a failure inside the try block leaves no stray records behind.